When a Fyber rewarded video ends with an error status, for example a failed load or playback, the game is probably never told the video ended. The reborn flow can hang. The error should count as an unfinished video: the player returns to the reward view and no view is counted.

In `AdsFyber.OnAdFinished`, the whole `switch` on `result.AdFormat` only runs when `result.Status == AdStatus.OK`. A rewarded video that reports ERROR skips the `REWARDED_VIDEO` branch. Whatever that branch does to report the outcome back through `AdsManager` is therefore probably never reached, so the reborn screen is left waiting. A blanket "run the switch for any status" would also change how interstitials and other formats handle errors, which I don't want to touch. So I'll let the switch run when the status is OK or the format is `REWARDED_VIDEO`. Inside the rewarded case I'll require OK as well as the "CLOSE_FINISHED" message before setting `AdsVideoEndError.None`. An error then keeps the default `UserCancel`, the same as a user cancelling.

The test in `MatchTests` should wrap `FyberCallback.AdFinished` so it forwards an ERROR result with the same format. It should call `Result.OnReborn()`, then restore the original callback. It should then assert that `Shown` is "RewardView" and `Save.rewardVideoView` stays 0. After that, the existing successful reborn path should still reach "EmptyView".